The rule tests have two problems. The ad-controller test starts a local server, points `http_proxy` at it and checks how response bodies map to True, False and Error. That makes the suite depend on a test server and on process-wide proxy settings. The only thing it adds beyond the boot-time job test is the check that the request object is cleaned up. The cage test ties "not bought without money" to level-based unlocking and a "500 PP" label. I want the rule tests free of the network, the cleanup check kept in the job tests, and the cage test to check only the money rule.

Right now `OnlyTheBodyOneSwitchesOnAndAFailedRequestIsError` builds a `Server` from the `AdControllerServer` namespace with canned bodies. It sets `http_proxy` to that server's port and fires three `AdControllerRequest.Create` calls. It then points the proxy at a free port to force a refused connection. Finally it asserts the results and that no "Ad Controller Request" object is left behind. This is the only reason the file imports `AdControllerServer`. The environment variable stays set after the test, so other tests may pick it up.

The job tests already boot the game and assert that `AdControllerChecker.finder.cached.adIcons` ends up as `Error`. The one thing only this rule test checks is that the request object disappears a frame later. I'll move that check into the job test: one more `FrameLoop.Frame()` and `Assert.Null(Any("Ad Controller Request"))` after the existing error assertion. Then I can drop the rule test and the `AdControllerServer` import entirely. I'm not rebuilding body parsing in some other way. The failure path is the one the game actually hits in tests, and keeping a fake server around only for body parsing costs more than it gives.

`CageCellsUnlockAtTheirLevelAndAreNotBoughtWithoutTheMoney` does two jobs. It sets `data.level = 5`, reads the third cell's `tagLabel` and expects "500 PP". Then it taps that cell and expects the money to stay at 100. The label and the level gating make it brittle to unrelated changes. I'll narrow it to the money rule and rename it `ACageItemIsNotBoughtWithoutTheMoney`. I drain money with `data.Money().Consume(60)`, tap the cell at offset 1 and confirm the dialog. The test then asserts that money stays at 40, the basket stays on "R0", and "R1" is not owned. This assumes the starting balance is 100, which the old assertion implied, and that R1 costs more than 40. Both are worth a quick check.

The rewritten test should pin three things: no charge on a failed buy, no change to the current basket, and no ownership. It should not care about level or label text. For the ad path, the job test should pin that an error result still cleans up its request object.